The launcher's executable name is spelled out separately in the updater and in the restart code. If the exe is ever renamed, one place can be missed. The self-update would then fail to spot a new launcher in the archive, or would relaunch the wrong file. There should be one source for the name.

Right now the updater class has its own private LauncherExe constant, "DukeAdvanceLauncher.exe". It uses it for two jobs. It checks whether the downloaded zip has an entry with that exact FullName, compared case-insensitively, and if so it renames the running exe to ".old" so the new one can be extracted. Elsewhere, the restart path builds the same name again as a literal when it calls Process.Start. Both must match, but nothing enforces that. GameFiles already holds RomName, BiosName and GameExe, so the launcher name belongs there too.

I'll add LauncherExe to GameFiles, delete the private copy, and point the zip check, the rename and the relaunch at GameFiles.LauncherExe. Behaviour should not change. A quick check should confirm that an archive with the launcher at its root still sets restart and leaves a ".old" file behind. Other hard-coded copies of the name may exist and still need a search.